The calendar's periodic refresh can rebuild the week grid while a modal dialog is open on a marked appointment. The dialog then writes into rows that no longer match what it was opened on. The auto-refresh should hold off while any such dialog is showing.

Timer_Aktualisieren_Tick already skips a refresh in several cases: during program start, while a connection is open, while bgw_WocheLesen is busy, while a display is running, and while a mouse button is held. It also skips when WAZ is active and vStatusMarkierung is 2 or more, because WochenarbeitszeitLesen clears the marked copy on day 7. None of these checks covers a modal dialog such as the time-range or text dialogs opened from the marked row. Those dialogs keep references into the current grid rows, so a refresh that replaces the rows underneath them means they act on stale positions.

I want the skip to be generic rather than tied to one dialog. So I check Application.OpenForms for any visible modal form that is not the calendar itself. I exclude Me because the Kalenderblatt should never block its own refresh. I also require Visible, so hidden forms that stay in OpenForms don't block it. This delays the refresh without losing it, because the timer simply tries again on its next tick.

A test should confirm two things. While a dialog like Form_ZeitbereichTextFestlegen is open, the grid is not reloaded. After the dialog is confirmed, the write lands in the expected slot. The database tests that confirm dialogs by timer and then wait for the progress window to close probably rely on this.